The hurdle spawner in this file only ever picks lane 1 or 2 as the next lane, so lane 3 is never chosen. Hurdles should be able to move on to any of lanes 1 through 3, so the course uses all its lanes and is less predictable.

In `Spawnerhurdle1`, each spawn branch parents the new `drop` to `target`, schedules it for destruction after 60 seconds, and resets `delayTimer` to 2.0. It then draws the next `count` with `Random.Range(1, 3)`. The integer overload excludes its upper bound, so `count` can only be 1 or 2, and the branch for lane 3 never runs. The existing comment says this outright. The fix is to raise the exclusive bound to 4 at every spot where `count` is redrawn. If any one call keeps the old bound, the distribution is skewed depending on which lane spawned last.

I keep the integer overload and don't switch to floats and rounding, since that would change how likely each lane is. The sibling `Spawnerhurdle` gets the same kind of widening, from 1–4 to 1–5. I also update the comment here so it says 1 to 3. I should check how `count` is first set, since that isn't part of these redraws. A test should confirm that repeated draws produce 1, 2 and 3 and nothing outside that range.